The launcher decides whether DLSS, FSR 4 and XessIntel apply from a card's model name and kind: RTX for DLSS, RX 6000 or newer for FSR 4, Arc or discrete for Intel. But nothing ever fills in a card's name or kind. Linux reads only the PCI vendor id, and the Windows reader builds each card from its vendor alone. These rules look stricter than they are, and the Gpu docs wrongly say Windows supplies names. The vendor-id table is also kept twice. I want the GPU model and its rules to match what is actually read, with one mapping of vendor ids.

Today a Gpu carries Vendor plus an optional Name and a Kind that defaults to GpuKind.Other. DlssRuns passes an NVIDIA card when it has no name or its name matches the Rtx regex. FsrRuns passes an AMD card when it has no name, or when the RadeonRx regex finds a four-digit model of 6000 or more. XessIntel passes an Intel card when it has no name, is discrete, or has "Arc" in its name. The doc comment on GpuVendors says Windows reads its adapters "with their names". Yet the Windows reader only ever calls new Gpu(vendor), and the Linux path reads only device/vendor. So every card reaches these checks with Name null, and each check reduces to a vendor test. The regexes, the int.Parse and the Kind test never run, and the comments describe behaviour the launcher does not have.

I could make the rules real by reading the adapter description on Windows and the model on Linux. But the Linux side has no easy model name, and holding model lists for three vendors is upkeep the launcher has never needed. The honest fix is to drop what is not read. Gpu becomes a record of Vendor alone. DlssRuns, FsrRuns and XessIntel become plain vendor comparisons, and their summaries say "as far as the launcher can tell". The Rtx and RadeonRx regexes go, and so does the System.Globalization import that only the parse needed. Offers stays as it is: an empty list still offers everything.

The second problem is the duplicated id table. WindowsGpus has a private VendorOf switch over 0x10DE, 0x1002 and 0x8086, while this class keeps PciVendors keyed by the kernel's text form. I'll expose one public lookup here, VendorOfPci, taking the id as the kernel writes it, for example "0x10de". The Linux path will call it. Windows will format its uint as "0x" plus four lowercase hex digits and call the same lookup. That way the table lives in one place and both platforms are sure to agree.

The edge case is the formatting. The kernel writes the id in lowercase with a 0x prefix, and the x4 format gives lowercase and pads to four digits. PCI vendor ids are 16-bit, so four digits always cover them. I still need to check how PciVendors is keyed and which comparer it uses, so that "0x10de" built on Windows hits the same entry as the text read from sysfs. The Linux path keeps trimming the file contents before the lookup. An id not in the table still yields null and is filtered out, as before.

Other code has to follow. The Gpu docs need rewriting so they no longer speak of names or kinds. Any caller or test that builds a Gpu with a name or kind will stop compiling and must be updated. GpuKind may end up unused; I'll check whether anything else refers to it before deciding whether it stays.

For tests, I want several things pinned down. VendorOfPci should map the three known ids to "NVIDIA", "AMD" and "Intel", and return null for an unknown id. The string Windows builds from 0x10DE should resolve to "NVIDIA". DlssRuns, FsrRuns and XessIntel should each be true only for their own vendor and false for the other two. Offers should still return true for an empty list.